The UI test host only accepts a ready-made DTM, or builds its own over the sample folder. A test cannot supply a differently behaving DTM, such as one that counts data requests, that still works over the host's prepared folder and output. Tests need that, so they can check polling behaviour end to end.

Right now UiHost takes an optional FolderDtm. Without one, it builds a FolderDtm over Folder and Output only after copying the sample files and running changeData. A caller who wants a subclass, like a DTM that counts RequestLedViewData or RequestCommonDiagnosisData calls, cannot do that through the constructor. The folder path, the prepared files and the Output writer belong to the host, so the caller would have to recreate them before the host exists.

I'll replace the instance parameter with a factory, a Func<string, TextWriter, FolderDtm>. The host calls it with its own Folder and Output at the point where it builds the default today. When the factory is null, the host builds a plain FolderDtm as before, and PeriodTime is still set afterwards. Existing callers that pass a dtm instance need a look, because that parameter goes away. A test can then pass a counting DTM through the factory and check, against the controller's polling states, that requests are not repeated while a poll is pending.